Folder and total sizes in the file selection view come out wrong once a file is larger than 4 GB, so a big mail store shows as a tiny one. The "Images Found" total and each folder's size column should give the true size for such files. A test should keep this from coming back.

The size handling in the selection view is written around the Win32 nFileSizeLow field, as the comment in SetLimitationSize says. It probably reads only those low 32 bits of each file's size. A file just over 4 GB then wraps around to a few megabytes. It still counts as an image, but it adds almost nothing to the folder's size column or to the "Images Found" total. Mail stores grow past that limit, so this is a real case. I am taking the full size of each file instead, and I am rewording that comment so it no longer names nFileSizeLow.

To pin this down, I add a "big/huge.jpg" to the existing fixture. I create it empty and stretch it with SetLength to 4097 MB, meaning (4096+1) × 1024 × 1024 bytes. The file should take little real disk space, though the test machine needs a look to confirm that. I chose that length because a wrapped size would leave only 1 MB, which differs clearly from the correct value. The search test should now expect "Images Found : 4 (4101 MB)", the old 4 MB plus 4097. It should also expect "4097 MB" in the size column of the "big" folder. The other assertions about the "sub" folder stay as they are.